The test databases used by the UI tests have names that carry unclear sprint-style prefixes such as s16s16num, s14formsa or sched2. Nothing in these names says which test area owns a database. I want every per-test database named after the test's namespace area plus its short suffix, for example sbo_test_qualitycontrol_cpl. That way a leftover database can be traced to its test, and names stay consistent across the suite.

The complaint numbering test in the QualityControl namespace creates its database through FreshDatabase.Make under the name "sbo_test_s16s16num_cpl". It then opens an NpgsqlConnection to that same name to read DocNum and U_ComplaintNo from @DORBEFEN_OCPL. The "s16s16num" part means nothing to a reader. Other tests use similar prefixes like s14child, s21s21qc and s17s17id. The scheme I'm adopting is sbo_test_, then the lower-cased namespace tail (qualitycontrol, itemdetails, rest, scheduling, forms, plantmaintenance), then the existing suffix. Keeping the suffixes is what keeps names unique within an area.

The one hazard is the connection string. The name appears twice in this test, once in Make and once in the connection, and both must change together. If they differ, the read would hit a database that doesn't exist or a stale one. Rather than add a shared constant, I'm editing the literals in place, as the other tests do. I also need to check that no two tests in the same area end up with the same suffix under the new prefix. The test itself stays as it is. It should still find two complaints with their own numbers.